When the kit is started in production mode after an earlier non-production session in the same process, the placements fetch should go to the production endpoint exactly once. It should also be recorded like any other outgoing request. The earlier session must not contact production at all. Today, the production placements fetch does not show up among the kit's sent requests.

The current test starts the kit with StartKit(true), waits for the "SdkReady" call, and then checks two things. Production gets a single "api/v2/campaigns/placements" request, and Sent reports no placements request. So the production fetch bypasses whatever Sent observes. That is probably a separate path that does not go through the normal request pipeline. I want that fetch to go through the usual pipeline, so Sent shows it exactly once.

I also want to cover a realistic sequence rather than a single cold start. First a default start via StartAndWaitReady. Then manager.gameObject is destroyed, and at that point prod.Requests must still be empty. Then a fresh StartKit(true). This checks that state from the first instance does not leak into the second, and that only the production start reaches production. The test should wait until prod.Requests.Count reaches 1 rather than for "SdkReady", because the second start's readiness signal may arrive before the placements request. It should then assert that the first request's path is placements and that Sent contains exactly one placements entry. The code that routes the production placements call probably needs a look too, so that it uses the shared request path.